The gear's bounds checks in Update wrap the literal limits 0 and -10 in redundant parentheses, in both the comparisons and the position clamps. The result is noisy and harder to read. The code should read cleanly and behave exactly as it does now.

In Update, the gear compares transform.position.y against its two limits, >= 0 at the top and <= -10 at the bottom. When it hits a limit, it makes the Rigidbody2D kinematic, snaps the position back onto that limit, and reverses the hinge motor speed to -100 or 100. Then it makes the body dynamic again. Every one of those limit literals is wrapped in parentheses, e.g. (0) and (-10). I suspect they are leftovers from expressions that were once computed. They do nothing now and make the bounds harder to scan.

I'll strip the parentheses from both comparisons and both new Vector3 calls, and I won't touch anything else. Dropping the parentheses around -10 keeps the same unary minus on an int literal, and the Vector3 argument is still implicitly converted to float, so behaviour stays identical. I'm deliberately not pulling the limits out into named fields or rewriting the kinematic toggling, because this is purely cosmetic. No new test is needed beyond confirming that the gear still reverses at y = 0 and y = -10.